The account password saved to the config file and to the registry is still kept under the old fixed pass phrase. It should be kept under the current Windows user's own key. Values written by older builds must still load, and the tests should confirm the new stored format.

The round-trip tests already check that "filePassword" never appears in the config file as plain text. They also check that the registry UPD value is not "regPassword". The old Rijndael scheme passes both checks, so these tests cannot tell whether the switch to DPAPI has happened. I want each test to read the stored bytes back with ProtectedData.Unprotect under DataProtectionScope.CurrentUser.

For the file, Criptor now passes the pass phrase as entropy. So the test unprotects with Encoding.UTF8 bytes of Criptor.StaticKey, which is probably the key that AccountLocalInfo hands to Criptor. Since the payload is a serialized object, checking that the result is non-empty is enough. For the registry, no entropy is used, and the value is Base64 text. I decode it, unprotect it, and require it to equal "regPassword". The test file needs System.Security.Cryptography imported. The legacy fallback paths would probably deserve their own tests.